HSLtoRGB returns white whenever saturation is zero, no matter the lightness. A zero-saturation colour should be the grey of that lightness, so HSLtoRGB(0.3, 0, 0.2) should give RGB 51,51,51 rather than white. The greyscale conversion has to work around this today.

Right now the S == 0 branch of HSLtoRGB sets R, G and B to 255 outright and ignores L. Any achromatic input therefore comes out white, which is wrong: with no saturation the hue doesn't matter and the result should be the grey of lightness L. The fix belongs in that branch. It should scale L to the byte range, so R = G = B = (int)(L*255). Because 0.2 × 255 is 51, L = 0.2 gives exactly 51. L = 0 gives black and L = 1 gives 255, which stays white.

The greyscale helper above it sets Sat to 0.001 and carries a comment saying this avoids the broken branch. The 0.001 value stays as it is, but I'll reword the comment so it no longer describes a workaround, and the comment in HSLtoRGB should now describe the correct behaviour. The existing test that expected white for HSLtoRGB(0.3, 0, 0.2) has to change to expect RGB 51,51,51.